A grounded character cannot start climbing a ladder or rope by pressing up. Only pressing down, or leaving the ground, lets the ground movement give way to another movement, so the player has to jump onto a ladder or rope. Pressing up at a ladder or rope base should start the climb. If nothing can take over, the character should stay on the ground.

Today DoCanExitMovement in GroundMovement lets the ground movement be left in these cases: the controller is not grounded, m_Input.Y is below zero, ForceCrouch is set, jump is pressed, the character is burning, stunned or inside a vehicle trigger, or push/pull is held toward a draggable. Downward input is the only vertical input that opens the door. Upward input keeps the character locked on the ground, so a ladder or rope movement never gets the chance to take over from standing. The fix is to treat any nonzero vertical input as a reason to allow exit, so the check becomes m_Input.Y != 0f and not just below zero.

Adding a separate "near a ladder" condition would duplicate what the climbing movements already decide for themselves. It is simpler to let them claim control and rely on the selection logic to keep ground movement when none can, which I probably still need to confirm in the movement manager. A test should stand the player at the foot of a ladder, hold up, and check that a climbing state follows the ground state. It should also hold up on open ground and check that the player stays grounded without flickering between states.